On machines whose regional settings use a comma as the decimal separator, the bowl total is always shown with a period, while the cost fields it is summed from follow the user's settings. The total should display in the user's own number format so the screen is consistent and reads back correctly.

Right now both places that compute ixrano.Common.g.BowlTotal build it by running Convert.ToDouble over the extended cost text boxes, such as ExtendedPaintedSegments, ExtendedFeatureSegments and ExtendedExoticsUpcharge. Those parses use the current culture. The result is then written back with Convert.ToString and CultureInfo.InvariantCulture. So in a comma-decimal locale the inputs are read as "12,5" but the total appears as "12.5". Anything that later parses BowlTotal.Text with the current culture would probably misread it, possibly by a factor of ten or more.

I could make everything invariant instead. But the text boxes hold values the user types and sees in their own locale, and the existing parses already assume that. Dropping the invariant culture from the two BowlTotal formatting calls is the smaller, consistent fix. Both sites, the one inside the if branch and the one at the end of the region, need the same treatment. A test should set a culture such as de-DE, fill the cost fields, and check two things: that BowlTotal.Text uses a comma, and that it round-trips through Convert.ToDouble to the same value. It should also check that en-US output is unchanged.